The tax setup screen's event handlers read the current reference of a browse control by first casting `ChampDeReference` to `object` and then calling `ToString()`. This wrapping adds noise and makes a simple lookup read as if a type conversion were needed. We want these handlers to read the reference plainly, with no change in behaviour. This fits the wider readability cleanup going on across the module.

In this class, several handlers take the selected row's reference as `((object)browse.ChampDeReference).ToString()` or the same through `browseSD`. Those handlers are `browseSD_EventApresCreation`, `browseSD_EventApresModification`, both `browse3_EventApres*` handlers, and `browseSD_EventModification`. The value then fills `No_Groupe_Taxe` or `No_Taxe` on the edit control, or in `browseSD_EventModification` it is checked for a leading 'P' to block editing of country header rows. Calling `ToString()` on an object already calls the runtime type's override through virtual dispatch, so the cast does no useful work. Dropping it should give the same string, as long as `ChampDeReference` is a class type or a type that overrides `ToString()`. If it were a struct, the cast would only add boxing. I still need to check the declared type and confirm it has no `new`-hidden `ToString` that would bind differently without the cast. That case is unlikely, but it is the one spot where the result could change.

I'm keeping the edit small and not adding null guards or a shared helper. Behaviour should stay the same, including a `NullReferenceException` when no row is selected, which happens both before and after. Other files are being cleaned up in the same spirit, with renamed locals and no logic changes. A quick test should open a tax group and a tax rate in create and edit mode and check that the group and tax numbers come through. It should also try editing a 'P' row and confirm that edit is still refused.